In the console driver, typing -99 as a command argument is wrongly treated as if the word were not a number. The driver then prints the scene's command list instead of running the command. Every integer a user types should be accepted as a number. Only words that do not parse should bring up the list. This matters because the fallback wrongly tells the user the command itself was malformed. The quit handling between Main and the frame loop should also be simpler, and the placeholder-sprite helpers should be easier to read.

Right now Main parses each argument with int.TryParse and maps a failure to -99. It then rejects the line if numbers contains -99. Because -99 is also a perfectly parseable integer, a user who types it gets the "Commands here:" listing as if the word were garbage. I would rather mark failures with a nullable int, where null cannot collide with any real input. The validity check then becomes a search for null. Before calling command.run, I unwrap the values back to a plain int array, so the run delegates keep their existing signature. An out-of-range value such as -99 now reaches the command. There it probably hits the existing catch for IndexOutOfRangeException, KeyNotFoundException or ArgumentException and prints "No such button here." That message is the right one for it. A test should feed "-99" to a command that takes an argument and expect that message, not the listing. It should also check that a non-numeric word still gets the listing.

The quit flag is a local captured by the Application.quitting handler and passed to RunFrames as a Func<bool>. Both call sites pass the same lambda, so I would make quit a static field and let RunFrames read it directly. The loop still stops after 60 steps or at quit, and it still returns before printing when quit is set.

In the scenes file, Art takes a count whose values 6, 1 and 3 pick among three naming rules, and callers index [0] out of one-element arrays. I would split out a single-sprite helper that takes a name. Art would then keep only the one-per-theme case. The ending sprites need to stay named "ending 1" through "ending 3", as before.